File > Open starts in a "Projects" folder, but Save As saves into "projects". Open and Save As should use the same projects folder under the application folder, so a project saved with Save As shows up when the user opens File > Open.

Before showing diaOpen, the Open handler creates Application.StartupPath & "\Projects" if it is missing and uses that path as InitialDirectory. Save As uses "projects", so the two spellings disagree. Windows paths ignore case, so a user may rarely notice. The directory string itself still differs, though, and anything that compares it exactly sees two different folders. The fix is to spell the folder "\projects" in all three places in this handler: the Exists check, CreateDirectory and InitialDirectory. That makes Open agree with Save As. I could instead rename the folder in Save As, but the test summary and the Save As path already use lowercase, so changing Open touches the least code.

On a case-insensitive file system, Directory.Exists still finds a folder that is already called "Projects", so no second folder gets created. The Filter and Title text stay as they are. The UI test helper now cancels a file dialog whose InitialDirectory differs from the file's directory. The tests should therefore pin that opening projects/big.xml and the shared Project1 path works only when Open really starts in "projects".